Fetching system camera defaults for a component shape calls the service channel directly, so a dropped or faulted connection makes the call fail outright. Other proxy calls recover from channel failures. This call should do the same, retrying on a fresh channel in the current session, so that callers stop seeing spurious communication errors.

Right now the method turns pCompShape into a nullable OID, null when the shape is absent, and passes it straight to GetChannel().GetSystemDefaults_Int. The result is a list of pairs that map camera type and an int to a CameraBlob. Because the channel is used directly, a faulted or closed channel throws at the caller, with no reconnect and no retry. The fix is to send the call through ReliableChannelHelper.ExecuteDelegate, typed on the list result and an int? argument. I pass this, base.SessionInstance, and a ReliableMethodDelegate that wraps this.GetChannel().GetSystemDefaults_Int. The helper is probably meant to be used in this shape for proxy calls, and that is better than a local try/catch that rebuilds the channel. One thing I still need to check is whether the helper re-gets the channel on each retry. The delegate binds to the channel instance from the moment it is created, so a retry might reuse a faulted channel.

The null-OID case must still pass through unchanged. The generic argument is int?, so null goes to the service as it did before. The return assignment to proxyReturn and the code after it stay the same. A test should check two things. On a healthy channel the result must match a direct call, for both a real shape and a null shape. A simulated channel fault must be retried by the helper rather than thrown straight to the caller.